In the Init method of CrossPromotionAmbient, the local flag `hasTryInit` reads as "an init attempt happened", but it is really only true on the pass where the CrossPromotion component is first fetched. The flag should get a name that says this plainly, so nobody misreads when Initialize runs. Behaviour stays the same.

Init sets the flag to false, then fetches m_crossPromotion with GetComponent only when the field is null. It sets the flag to true in that same branch. Later, once location.CanShow, CanShow_BootsBetween and CanShow_TimeBefore all pass, the flag decides whether m_crossPromotion.Initialize is called with m_crossPromoLocation and m_visualDependencies. So the flag really means "this is the first pass, the one that fetched the component". The name hasTryInit suggests something closer to "we attempted initialization", which is easy to read backwards. I'm renaming it to isFirstInit and updating the comment that mentions it.

This is a pure rename of a local variable. The null check, the location checks and the Initialize call stay as they are, so behaviour doesn't change. One consequence of that stays unchanged too. If the location checks fail on the first pass, Initialize is never called on later passes, because the component is no longer null. I'm not touching that here. Since the name is local, nothing outside this method depends on it. No new test is needed beyond existing coverage of the Initialize-once behaviour.